The mwfunm function (matrix function of A, given a function name FUN) does not work today. Its numeric evaluation computes nothing and returns without a result, and it advertises no accepted argument counts. Users need mwfunm(A, FUN) to return FUN applied to the square matrix A. The result should be real when A is real and FUN(A) is real, so that ordinary cases like exponentials of real matrices do not come back cluttered with tiny imaginary parts.

Right now NumericEvaluation in mwfunm is a stub: it assigns nothing to result and returns true, and Arguments is an empty array, so nothing that reads it sees any valid count. I'll list 2 as the accepted count (A and the function name), matching what the sibling functions such as mwbitget are getting. For the computation, the library already exposes each scalar function as a one-argument "mw" + name function that works elementwise. So I can eigendecompose A with MathNet's Evd over Complex, form A = V D V^-1, and hand the eigenvalue column to Manager.NumericEvaluation under "mw" + args[1].ToStr(). Then I rebuild V·diag(f(λ))·V^-1. That reuses every existing function without writing a Padé or Schur–Parlett scheme per function. The cost is accuracy: this route is poor for defective or near-defective A, because V is ill-conditioned there, and that limitation is worth noting.

If the named function doesn't resolve, I'll throw an ArgumentException saying the function is undefined instead of returning garbage. Complex eigenvalues of a real A produce roundoff imaginary parts in the result. I'll drop them only when A is real and every imaginary part is at most 1e-12 times the Frobenius norm of the result, which keeps genuinely complex results like the sqrt of a negative-definite matrix. Tests should cover these cases: the exp of a diagonal matrix, the exp of a rotation generator giving a real result, a complex-valued result staying complex, and an unknown FUN name raising the error.